In TalentPointWidget, two locals are named `temp`. One holds an item's config while the required items are checked. The other holds the upgrade button's sprite in `SetGrey`. The generic name hides what each one holds and makes the code harder to read and maintain. Give both descriptive names, with no change in behaviour.

The loop over `mNeedItems` fetches an `ItemConfig` through `GameConfig.get` into a local named `temp`. It then checks `childType` against `ItemChildType.saintStone` to decide whether the universal stone can cover the item, and only while `mToggle` is on. `SetGrey` also uses a local named `temp` for the `UISprite` on `mUpgradeBtn`. It compares the sprite's color with black or white so it does not set the Disabled or Normal state again when that state already applies. In both places the name says nothing about the object. I will rename them to `itemCfg` and `btnSprite`.

This is a rename only. The conditions, the color comparisons and the `SetBttonDisableState` calls stay exactly as they are. Both variables are locals, so no other file or member depends on the names. Each method's body still needs a look to catch any other reference to `temp` that has to follow the rename, or the code won't compile. No new test is needed because behaviour does not change. A build, plus a quick check that the upgrade button still greys out correctly, is enough.